The parse of cancelBalance keeps its result in a local flag that nothing ever reads. The compiler warns about it, and it suggests a failed parse is handled when it isn't. Clean up the dead local so the code shows what it really does, with no change in behaviour.

Right now the listener declares `bool success = false` and assigns it from `double.TryParse` when the snapshot has a non-empty cancelBalance child. Nothing ever checks `success`. Whether the parse works or not, `model.CancelBalance` gets `cancelBalance`, and on failure `TryParse` sets that out value to 0. So the flag is dead and only adds noise. The same thing appears in `DoTransaction` in another listener with `isValid`, and I'll clean up both. The other option is to start branching on the flag. That would change behaviour, and the comment here says CancelBalance is set to 0 in the failing case, which the current fall-through already does.

I'll drop the local and just call `TryParse` for its out parameter. The edge cases stay the same: a missing or empty child skips the assignment, and unparsable text gives 0. A test should check that "12.5" with the invariant culture parses to 12.5, and that text that isn't a number gives CancelBalance 0.